Our play-test host lets a test type any command at any scene object by name, such as "send ShopPopup SelectTheme 2" or a purchase-success message to the purchase manager. Tests pass through paths a player could never take. They also skip the screen locks that catch taps during a scroll or a shop purchase. The lobby should say, for each object, which commands a player's taps can produce there. Commands nothing could produce should reach nothing, and a lock that is on should catch every tap. Then the lobby tests check what a player can actually do.

Right now the lobby builder attaches click handlers with Fsm and makes objects with Obj. Nothing on those objects records what a tap can do to them. The host has nothing to check a command against, so a test can call SelectTheme straight on ShopPopup. The shop test does exactly that to pick theme 1. Each theme item gets a BoxCollider in themeSelCollier but no handler, so no tap path to SelectTheme exists at all. The shop lock and the scroll lock are bare BoxColliders that start disabled. Nothing marks them as catching taps, so a second tap during a scroll still goes through.

My plan is to put a small note on each object listing the host commands a tap gives it, plus a flag for screen locks. The host can then refuse anything not listed. I'll add three helpers. Taps appends command strings to the note. Button calls Taps with "event " plus the event name and then does what Fsm does, so every clickable button declares itself without a second line. Lock builds the disabled collider and marks it as a screen lock. Almost every Fsm click handler in this file becomes Button. The shop's lockScreen comes from Lock, and the scroll's lockScreenCollider needs the same. I considered inferring tappability from any PlayMakerFSM on the object, but that is too loose. Popup FSMs also carry START or setup events that no tap sends. Some legitimate targets are reached by SendMessage names like OnEndShow or PrepareHide and have no FSM event at all. Naming them explicitly is the only honest record.

Some objects need their lists spelled out. The ads object takes "send AdShow", "send AdHide", "send RequestInterstitial" and "send ShowInterstitial". MissionPopup takes "send OnEndShow", "send PrepareHide" and "close". ShopPopup takes the same plus "open". PageView takes "drag". The BGM on/off buttons use Add<PlayMakerFSM> with a BGMToggle action rather than Fsm. For those I'll call Taps with "event Click" on a plain Obj and then add the FSM, keeping the action as it is. Each theme item gets a Button whose Click calls shop.SelectTheme(index). Selection becomes a real tap on ThemeItem_N. It probably stays blocked for unowned themes through ShopPopup's own handling of themeSelCollier, which I still need to confirm.

Other builders need the same treatment so the rule holds across scenes. The tap button, the result popup, Classic's play button and its retry popup also have buttons and popups to mark. Those live in other files. In the lobby, the NoAd, buy, coin-pack, Ok and Cancel buttons all move to Button without changing what their handlers do.

Edge cases: Taps has to reuse an existing note rather than add a second component, because an object can get several Button calls. It must also return the GameObject so it chains into Obj and AddComponent calls. The lock helper must leave the collider disabled, as the old code did. Only whatever enables it during a scroll or purchase should make it catch taps.

The shop test should tap ThemeItem_02 before theme 2 is owned. It should also type a purchase success at PurchaseMng, a SetFunctionType at FunctionPopup and a direct SelectTheme on ShopPopup. Then Applied_00 stays shown, neither SelectedTheme nor PurchasedNoAd is saved, and FunctionPopup stays hidden. After that, tapping ThemeItem_01 applies theme 1. The mode test should tap Mode30Button and then Mode10Button at once, and still end in a Round30Logic with maxRound 30, showing that the scroll's lock caught the second tap.